Two things go wrong when working with several graphs. First, after the graphs are synchronised to a common range, a graph added afterwards still opens with its own default ranges instead of the synchronised ones. The user then has to sync again. Second, dragging a data file onto a graph that the mouse has not entered beforehand can treat a different graph as the target. A drag raises no enter event. The expected behaviour has three parts. New graphs should follow the current sync. A drop should land in the graph under the cursor. The mouse handlers for the graph picture box should have names that say what they do.

When a new tab is added, its plot is set up by `genGraph` and its area memory is cleared. Its picture box, looked up by the name "grpic", is then wired to handlers called `grpic_MouseDoubleClick`, `grpic_MouseMove`, `grpic_MouseDown`, `grpic_MouseUp` and `grpic_MouseEnter`. Nothing in the sync routine records its result for later graphs. It copies the active plot's ranges into `CommonXrange` and `CommonYrange` and pushes them to the existing children only. So a graph created after a sync starts from whatever defaults the setup routine applies.

The clean fix is for the sync routine to remember what it decided. It should store the ranges that new graphs will use, `NewGraphXrange` and `NewGraphYrange`, and the setup routine should read them. The X range is always taken from `CommonXrange`. The Y range only follows `CommonYrange` when `Ysync` is set, because without Y sync each graph keeps its own vertical scale and forcing one on a new graph would be wrong. The other way is to re-run the whole sync every time a tab is added. That would disturb graphs the user has already zoomed, and it also repeats the loop over all MDI children. I am renaming `genGraph` to `setXYplotDefaultsFromOptions` because that is what it does. I am adding a comment at the sync site pointing to that routine, so the coupling is visible from both sides.

For the drop problem, the hovered graph is probably only updated on MouseEnter. A drag never raises MouseEnter, so whatever graph the mouse last entered stays the hover target. I am calling `SetHoverValues(sender, e)` at the start of `grpic_DragEnter`, before the data format is checked. That way the graph under the drag becomes current even if the data is then rejected. `SetHoverValues` is also the new name for the MouseEnter handler, so the same routine serves both paths. The other handlers become `XYgraphPicturebox_*`, with MouseUp becoming `XyMouseUp`. The lookup by "grpic" stays as it is, so the existing comment about renaming the box still holds.

Several other pieces need to move with this. `GraphProp.get_all_graphdata` now takes two flags. After adding a tab I call it with `(False, True)`, and from the redraw path, when the tab is active and GraphProp is visible, with `(False, False)`. I still need to check inside GraphProp that these values match what each caller wants. The cursor code elsewhere is being renamed along with this, with `updateValues` split into `DrawcursorCrosshairs` and `CursorXY_setStatusTextAndLabels`. Any remaining callers of the old names have to be found and updated.

Tests should cover two sync cases. After a sync, a window or tab created next should carry the common X range. It should carry the common Y range only when Ysync was on. The tests should also check that a sync set to none does not leak ranges into later graphs. For dragging, a drag enter on a graph that the mouse never entered should make it the hovered graph, so a drop loads into it. Finally, the renamed handlers should still respond through the "grpic" box on a freshly added tab.